Inserting a row into a table on any sheet other than the first puts the new cells in the wrong place. When another sheet has a table of the same type whose rows cover the insert point, the cells land in that table. They should go into the table the user clicked, on that table's own sheet.

Today InsertRC finds the target table with the XPath "sheet/table[...]". That query matches on the table's range and @type only, and SelectSingleNode returns the first hit across the whole book. On a multi-sheet report where sheets repeat a layout, the first sheet's table almost always wins. Narrowing the range test would not help, because the tables really do cover the same rows. The query has to name the sheet and the table. I'll select sheet[@index = Sheet + 1], since the Sheet argument is zero-based and the index attribute probably starts at 1. I'll also match @id = tId and keep the range and type conditions.

The test builds two identical sheets, each with table 1 at r1=2, rn=1. It inserts row 3 with Sheet 1 and tId "1", and r1+rn is 3, so 3 is covered. It then checks that sheet 1's table 1 still holds only A2, and that sheet 2's table 1 gets A2 plus the new A2A. The sheet-indexed query is what stops the new cell from landing on sheet 1.